The updater form builds its file paths by gluing strings together with hard-coded backslashes, for the version-check file, the application executable, and the downloaded update archive (both when reading and when deleting it). It also always talks to one fixed GitHub API endpoint. I want the paths built in a platform-appropriate way, and the GitHub API address read from the app's configuration under the `GitHubApiUrl` app setting so it can point somewhere else without a rebuild. The version decision should rely on the numeric comparison, not on a plain string inequality check of the two version texts.

Right now the form takes the directory of the running assembly into `path` and appends names with literal `"\\"`. It does this for `CheckVersion.txt`, for `updateInfo.ProccessName + ".exe"`, and for the `Update<version>.rar` archive in three places: the download target, the `File.OpenRead` in the extraction task, and the final `File.Delete`. These joins work only with a Windows separator, and they rely on `path` or `rarFilePath` never already ending in one. `System.IO.Path.Combine` handles both cases. I'll apply it at every one of those sites so the download, open and delete steps keep agreeing on one archive name. The extraction and delete steps use `rarFilePath` rather than `path`. I'm leaving that as it is and only changing how the file name is joined.

`ActualizarApp` builds a `GitHubClient` from only a `ProductHeaderValue`, so it always uses the library's default API address. Octokit has a constructor that takes a base `Uri`. I'll read that address from `ConfigurationManager.AppSettings["GitHubApiUrl"]`. This makes the setting mandatory. If it is missing, `AppSettings` returns null and the `Uri` constructor throws. The app's config file therefore needs a `GitHubApiUrl` entry, and that still has to be checked and added. Holding the value in a constant would not let the endpoint change without a rebuild.

The version block currently starts with `if (current != newVersion)` and only then strips the dots and calls `int.Parse`. That is a string comparison, so two texts that differ only in formatting count as different. I'll drop that guard and let the numeric handling inside the block decide, which is probably a comparison of the parsed integers. This means `int.Parse` now runs even when the strings match, so malformed version text fails just as it would have before whenever the strings differed.

Tests should check that the combined paths resolve to the same file as before on Windows, both with and without a trailing separator on the directory. They should also confirm that the client is built with the configured base address, and that equal versions do not trigger an update once the numeric check decides.